After drawing a Yi Jing chart and going back through Menu without saving, the Archiwum item stays visible in the Ezo menu. If I then open a name analysis or a numerology card, Archiwum still shows on top of it. Choosing it hides frmEzo and the analysis or card, and leaves no window on screen. Archiwum should not be offered when these screens have no archive.

A Yi Jing chart that has not been saved turns on frmEzo.mnuArch. Going back with Menu calls menuHide, which leaves Archiwum alone, so the item is still visible after that. In frmSpisImion, the analysis branch hides the form, calls menuHide, hides frmEzo and sets wloz before it shows frm1. In frmNumer, the card path sets odkryj to "numer" and hides itself. Neither path touches mnuArch. So a stale Archiwum is still there over the analysis or the card. The Archiwum handler has no branch for these views. Choosing it hides frmEzo and the current view, and the user is left with nothing on screen.

The simplest fix is to set frmEzo.mnuArch.Visible = False at each entry point, just after menuHide or the Hide. I won't make menuHide itself clear Archiwum, because other callers probably rely on it keeping the item. I'll do the same in frmNumer for the numerology card. For the test, I'll draw a Yi Jing chart with mnuIcing and mnuDewRzutyKomp, then mnuWykresl, and wait until Archiwum is visible and wloz is false. Then I'll press Menu and run the analysis for "Marcelina". The test checks that no messages appear, that frm1 shows, and that mnuArch is hidden. I'll add a matching test for the numerology card.